Comments across the tests and game code still point at parts of NewBehaviourScript by bare numbers such as ".19", ".38" and ".11". Those references no longer lead anywhere useful. Each pointer should name the part it means, so a reader can find the cited logic without guessing.

The partial class NewBehaviourScript is now split into files with descriptive names such as CalendarTick, MapTouchInput, RailWaterBuilding and UpdateLoop. The comments in the tests still cite the old numbered parts. In this test, the comment on the top-bar date after a load points at NewBehaviourScript.19.cs. That is the part holding the day step, idoLeptetes, which other test comments place in CalendarTick. So the reference becomes NewBehaviourScript.CalendarTick.cs. I keep the ".cs" form here because this comment names a file and not just a part.

I could delete the pointers, but they are what link an assertion to the game behaviour it mirrors, so I rename them instead. The same mapping has to be applied consistently everywhere: WorldTests, TestWorld, EconomyTests, AiTests, DepotBankTests, BuildTests, InfoScreenTests, the TransportType enum and the ship lock comment. Only comments change, so no test behaviour shifts. I should still search for any leftover "NewBehaviourScript.<digits>" references, and probably GenerateLevel ones too.